The in-game cutscene scripts are hard to read and edit. Nearly every member access carries a redundant `this.` or `base.` prefix, and object creation and destruction are written out with the fully qualified `UnityEngine.Object`. A file-level `using System;` is unused. Some local variable names are unclear, and one shadows a built-in component property. Please bring these files in line with the plain style used in the rest of the project. Cutscene behaviour must not change at all: step order, timing, saving of found enemies, early closing, and clean-up at the end.

The cutscene class runs a chain of steps. `StartCutscene` subscribes `CloseCutscene` to the level manager's `cutsceneClosed`, tweens the camera root to `cameraPosition`, and starts the `Cutscene` coroutine. Each pass of the coroutine picks `cutsceneEntity` or `secondaryEntity` from `cutsceneActor`. It applies the action and movement for the current step and shows or hides text, then waits `GetDelay()`. After that it increments `cutsceneProgress` and either starts itself again or finishes. `EndCutscene` unsubscribes, stops coroutines, unfreezes the entities, and saves each enemy's ID plus "Found" as 1. It optionally destroys the entities with an impact effect, then destroys its own game object. All of that is correct. The problem is only how it reads.

The noise has a few sources. Every field and method is reached through `this.` or `base.`, and `Instantiate` and `Destroy` are written as `UnityEngine.Object.Instantiate<Transform>` and `UnityEngine.Object.Destroy`. There is also a `using System;` that I believe nothing here needs. That import is probably why the qualification was written out, since with it in scope a bare `Object` would clash with `System.Object`. Bare `Instantiate` and `Destroy` do not clash, because the class inherits them through `CutsceneObject` and `GameMaster`, which is probably a MonoBehaviour chain. I still need to confirm that nothing else in the file uses a `System` type before I drop the import. `string.Empty` is the keyword form and does not need it.

I am deliberately choosing a mechanical cleanup over restructuring. The code invites a bigger pass in places: `EndCutscene` checks `mainCutscene` again inside a block that already requires it, and the two entity branches duplicate the impact-and-destroy logic. Folding those would be a behaviour-level edit and harder to review. Keeping the branching as it is means the result can be checked line by line against the old logic. I will drop the trailing `yield break` in the iterator, though, because falling off the end of an iterator behaves the same.

Two locals need renaming. The impact instance is stored in a local called `transform`. Once the `base.` and `this.` prefixes are gone, that name reads as if it were the component's own `transform` property. It is a trap for the next person, so I'll call it `impact`. The `textPosition` flag is a bool meaning "show the text high", so `high` describes it better. The explicit `<Transform>` type argument on `Instantiate` can go, because it is inferred from `destroyImpact.transform`.

The same treatment should apply to the code that spawns cutscenes and to the siblings. `CutsceneTrigger.TouchedTrigger` reuses the name `gameObject` for a local, which shadows the component's property. The level's start-cutscene code has a misspelled `CutsceneObectTemp`. Both become `newCutscene`. The base `CutsceneObject` and `Door` get the same prefix removal. In `HouseTrigger` I'll rename the `temp` local for the reward to `rewardObject` and fix the misspellings in its comments. In both spawners I must keep the order in which `TurnCutsceneOn` is called and `tutorialTriggerToActivate` is assigned.

Success is mostly a compile check plus a behavioural comparison, since there are no new paths. A test should play a main cutscene to completion and confirm the menu number is set and either `ShowComingUpUI` or `Menu(true)` runs. It should also play a side cutscene and confirm the camera returns and the core UI reappears. It should close a cutscene early through `cutsceneClosed` and confirm the step chain stops. It should run a scene with `destroyEntity` and an impact prefab, and confirm the impact spawns at the entity position plus 0.5 on y. Finally, it should check that the "Found" keys are still saved for both entities.